Watching the reward video on the game-over screen to double the collected earnings is not reliably paid out. The payout should happen once, when the video closes with a Rewarded status. It should happen only if the player asked for it on that screen. Other screens that play the same reward video must not set off this payout.

UIManager already has OnRewarded, which pays the double when JCBridge.rewardVideoStatus is Rewarded and the collecting flag is not set. collectDoubleAndRestart and collectDoubleAndContinue set isContinue and launch the video. Nothing in this class hooks OnRewarded to the ad-closed notification, so the payout probably depends on some outside caller. I plan to subscribe to GoogleMobileAd.OnRewardedVideoAdClosed in Start and unsubscribe in OnDestroy. That ties the callback to the object's lifetime, so a destroyed UIManager is never called. FirstScreenManager gets the same wiring for its offline-earnings double.

Because the event is static and shared, the first screen's video would also reach UIManager.OnRewarded, which could credit a game-over double nobody asked for. So I add a videoRequested flag. Both collect methods set it, and OnRewarded requires it along with the existing Rewarded and !collecting checks. The collecting guard still blocks a second payout if the callback fires twice. A test should check three things. A requested, rewarded video credits the double exactly once. A video launched from the first screen while UIManager is alive pays nothing here. After destruction, closing an ad no longer reaches the handler.